In the DIN 4003 assembly STEP export, the COORDINATE_SYSTEM_PARENT placement entries are written after the DATA section's ENDSEC, so they sit outside any section. Nothing in the file refers to them either. They should stand inside DATA, and each part's ADVANCED_BREP_SHAPE_REPRESENTATION line should list its own placement entities, so STEP readers can find and keep them.

Today _writeAssy copies every ENDSEC and inserts the placement entries only when it reaches the END line. That leaves them after DATA's ENDSEC, followed by another ENDSEC. writeUCSinfo_2 then looks for an ENDSEC followed by a "UCS_SCHEMA" line to know where placement collection starts. That line no longer matches what _writeAssy writes. I'll switch the marker to the first COORDINATE_SYSTEM_PARENT line and drop the ENDSEC in front of it, so the entries fall inside DATA. That line also begins part 1, so iPartNumber has to be bumped there. Dropping that one ENDSEC is less invasive than making _writeAssy stop copying every ENDSEC.

The shape lines still need the new references. Each part's ADVANCED_BREP_SHAPE_REPRESENTATION should gain its PCS and MCS ids after its existing item. In the two-part assembly test, DATA should then be closed by a single ENDSEC. With k as the number of the first COORDINATE_SYSTEM_PARENT line, the two shape lines should carry ",#k+4,#k+8" and ",#k+13,#k+17". In the single-part test, the shape line should read (#5,#25,#29,#33) and the placements should sit right before the final ENDSEC.